Two level-related problems need fixing. Rebuilding the level page dots, as happens when the page count changes, should leave one dot per page rather than piling up extra dots. A fast crash on a vehicle model with no first-person driver mount must not throw.

The crash handler in CarParkGameRule reads motorDriverFirstView.enabled before falling back to followCamera.cameraName == "FirstView". That field is filled with GetComponentInChildren, which returns null for a model with no first-person mount, so the crash path probably throws before the camera switch. I am guarding only the component read and keeping the camera-name check, rather than skipping the view change entirely. I am also guarding startPoint. In OnlyAFastHitOnSolidNonGroundCrashes I will null motorDriverFirstView and let the existing hits run, so a throw fails the test.

For the dots, calling Creat() a second time probably adds new points without clearing the old ones, so the page control still needs a look. Old dots are probably destroyed only at the end of the frame. So the test calls dots.Creat() again, waits 0.1, and checks that dots.points.Count is still 2. It then goes on to confirm that paging still works.